The serial channel's receive ring buffer goes wrong once the write position wraps around behind the read position. A burst that should overrun unread data is taken as fitting and silently overwrites it. A burst that is detected as an overrun only skips a fixed block of old data, however large it is. The reader then gets a mix of old and new bytes instead of a clean stream. Reads from the caller can also interleave with writes from the port's receive thread. After an overrun, the channel should hand back an intact run of the newest received bytes.

WriteBuf decides whether a write fits by testing RecvIndex + count - RecvDealIndex < DefaultCapacity. That only measures the unread amount while the write index is ahead of the read index. Once RecvIndex has wrapped and sits behind RecvDealIndex, the difference is negative, so an overrunning write passes as fitting and lands on unread bytes with RecvDealIndex left where it was. When the overrun branch does run, it advances RecvDealIndex by exactly _MinimumDiscardByte. If more than that was overwritten, the read index still points into freshly written data, and the next read returns a torn sequence.

I'll compute the unread count modulo the capacity, (RecvIndex + DefaultCapacity - RecvDealIndex) % DefaultCapacity, and use unread + count < DefaultCapacity as the fit test. That keeps the existing convention that equal indices mean empty, so one slot always stays free. On overrun I'll advance the read index by the larger of the overwritten amount plus one and _MinimumDiscardByte, which puts it just past the newest write. I prefer this to always discarding a fixed block because a fixed block cannot cover an arbitrary overrun. Keeping the minimum still avoids trimming a byte at a time under sustained overflow. The doc comment on the constant should then say "at least". A single write larger than the whole capacity still needs a look, since the copy code probably isn't built for it.

WriteBuf runs on the serial event thread while ReadDevice runs on the caller's thread, and both move the same indices. I'll wrap both bodies in lock (RecvBuffer). A test should read part of a first burst so the indices are apart, send enough for the write index to wrap behind the read index, then overrun. It should check that what comes back equals the tail of the sent stream.